Several shared integer constants are used in places unrelated to what their names say. The hue wrap in HslToRgb uses FIRST_INDENT_AT_ZERO_PADDING for 360 degrees. A textarea scrollbar test uses FORM_SHADING as a file-length threshold. This hides intent and couples unrelated code. Each use should read for what it means.

Today HslToRgb wraps the hue by adding or subtracting FIRST_INDENT_AT_ZERO_PADDING, which is 360. The reader has to look up the constant to see that it is a full hue circle. The textarea child setup turns on VertScrollBar when GetFileLength(TempStr) is greater than FORM_SHADING, which is 1000. That threshold has nothing to do with form shading. It only shares the number. The same problem shows up elsewhere: WM_MBUTTONUP is the blockquote indent step, and FIRST_FIELD_ID sizes the sibling-tag array.

I'll rename the 360 constant to HUE_CIRCLE and use it in both wrap loops. For the scrollbar threshold I'll write the literal 1000 in place of FORM_SHADING, since no name fits it better. The value stays 1000, so behaviour is unchanged. The shared constants need QUOTE_INDENT and MAX_TAG_LEVELS, and the other users must switch over. A test should confirm that hues of 360, 720 and negative values map as before, and that the scrollbar still turns on only above 1000.